StripPrepend assumes every id starts with a four-letter party code plus "|". A party type with no code, such as the DND clan, gets a bare "|" prefix. Stripping it then eats the first four digits of the real id. Stripping should remove only the prefix, whatever its length.

StripPrepend checks whether the input contains "|". If it does, it removes exactly five characters from the front, so it assumes a four-letter code and the separator. The prepending side builds its prefix from GetPartyCode(type) followed by "|". When that code is empty, as it is for DND_Clan judging by the expected behaviour, the prefix is just "|". For "|123", removing five characters then runs past the end of the four-character string. An id of three or fewer characters after the bar would probably make Remove throw. The fix is to remove up to and including the first "|", which covers both the four-letter case and the bare-bar case. I'll also switch ToUpper to ToUpperInvariant so the code doesn't change with culture.

I considered special-casing an empty code. Cutting at the bar's index is simpler and handles any code length. One behaviour change needs noting: if "|" appears somewhere after the start, the cut now goes through that bar rather than always removing five characters. A test should round-trip PrependReturn and StripPrepend for DND_Clan with "123" and expect "123". The existing "PTDD|1" case should still give "1".